The `Decoders` helper class is harder to read than it should be. The eight-byte field used as the DES initialization vector is called `dv`. The string holding the key is called `encrypt`, and the key parameter on the private `Decrypt` and `Encrypt` overloads is called `strEncrypt`, so at a glance they read like operations rather than data. The methods also carry leftover clutter: throwaway initial values and single-use temporaries. I want the names to say what each value is and the bodies to be direct, with no change to what gets encrypted or decrypted.

The class holds two private statics. `dv` is an eight-byte array of zeros, and `encrypt` is the string "YOUR_KEY". The public `Decrypt(string)` and `Encrypt(string)` forward to private two-argument overloads, passing `encrypt` as the second argument. Each overload takes the first eight characters of that string with `Substring(0, 8)` and turns them into bytes with UTF8. It builds a `DESCryptoServiceProvider` and runs the input through a `CryptoStream` over a `MemoryStream`, passing `dv` as the vector argument to `CreateDecryptor` or `CreateEncryptor`. The problem is only the naming. `dv` is the initialization vector, so I'm renaming it `iv`. `encrypt` and `strEncrypt` hold key material, so they become `key` and `strKey`. Nothing about the data or the algorithm changes.

While in these methods, I'm removing the dead work. Both overloads declare `byKey` as an empty array and then overwrite it right away. I'm collapsing that into a single typed declaration initialized from `GetBytes`. In `Decrypt`, the `encoding` local is used once, so the method can return `System.Text.Encoding.UTF8.GetString(ms.ToArray())` directly. Further down the file, the base64 decoding helper builds `result` from `decoded_char` only to return it on the next line, so I'm returning `new String(decoded_char)` directly and leaving its `try`/`catch` alone. I could go further and add `using` blocks around the streams or rename `byKey` and `inputByteArray`. I'm choosing not to, so the change stays a pure readability pass that can be compared against the old behaviour statement for statement.

Since the renamed fields and parameters are private, no caller's signature changes. The public `Decrypt(string)` and `Encrypt(string)` keep their names and types. The two forwarding calls, the two `Substring` calls and the two `CreateDecryptor`/`CreateEncryptor` calls are the only places that must follow the renames, and the compiler will flag any I miss. The key's edge cases stay exactly as they are. `Substring(0, 8)` still throws if the key string is shorter than eight characters. The UTF8 byte count of those eight characters is still whatever it is today. Invalid base64 input to `Decrypt` still throws from `Convert.FromBase64String`. I'm deliberately not touching any of that here.

A test should pin down that behaviour is identical. Encrypting a known string through the public `Encrypt` should give the same base64 output as before, and feeding that output to `Decrypt` should return the original text. Include non-ASCII characters so the UTF8 paths on both sides are exercised. For the base64 helper, decoding a known base64 string should still yield the same string.